The TM-H6000IV MICR service object still imports the MICR, printer I/O and printer state types from the v1_14_0001 core. The rest of the H6000IV device code is moving to the v1_14_0001m core, so the MICR service should follow and all parts of the device run against the same core library.

Today H6000IVService, registered as the Micr service object for "TM-H6000IV" at version 1.14, imports three v1_14_0001 core namespaces: micr, pntr.io and pntr.state. Its base class AbstractSimpleDevice and the types it uses come from there. The H6000IV printer state files are being moved from v1_11_0002 to v1_14_0001m in the same effort. If the MICR service stays on v1_14_0001, the device ends up spread across two core variants. Shared state or I/O types that cross between the MICR and printer services would then be different types with the same names.

The fix is to point all three using directives at v1_14_0001m and leave the attribute and class body as they are. This assumes v1_14_0001m offers the same type names. I still need to check AbstractSimpleDevice and every MICR type the class references there, or the build breaks. One oddity to look into is the printer init code, which now builds v1_14_0001T1's PrinterStateCapStruct. That cast has to match what the state classes expect. A test should create the service and run open, claim and a MICR read against the new core.